OpenType layout lookups ignore their lookup flags. Glyphs that a lookup should step over, such as marks between ligature components or marks of another attachment class, still block or break matching. Ligatures and contextual rules therefore fail on text containing combining marks. Matching should honour the flag the way the font intends.

Right now each lookup's flag is read and passed to the factory, but the action never keeps it. Accept and GridBase.TryAccept match against the raw run, and GridBase.Apply assumes the input is contiguous from index for acceptedLength glyphs. The table locator already holds the glyph class map (firstMap) and the mark attachment class map (secondMap) from the definition table, so the skip test belongs there. It checks the class-1/2/3 flag bits 2, 4 and 8, and rejects a mark whose attachment class differs from a non-zero high byte. LayoutBlockBase passes the test through. ActionBase gets a Flag, and NodeGroup passes its flag down to its children.

For grids, I build a filtered list of the kept indices and glyphs and match rules against it. I store the real indices instead of a length. A ligature then has to merge the texts and remove each non-first component by its own index, working backward. Nested lookups also address input[seqIndex]. Tests should pin down a ligature formed across a skipped mark, with that mark surviving, and a mark-filtering flag that rejects a mismatched mark class.